The alias-move validation in the FlexCube method business object compares PositionType and RackPosition against bare integers (1 for rack; 0, 4 and 5 for the vial-from-sequence kinds; 0 and 1 for left and right rack). The comment above it only restates the numbers, so a reader cannot tell which position or rack each value stands for. That makes the check hard to review and easy to break if the values are ever renumbered. Please make these checks read in terms of the named position types and rack positions already used elsewhere in the timetable editor. Validation behaviour must stay exactly the same.

Today the validation method casts the timetable entry to AliasMove. It only checks column, row and rack when PositionType equals 1. It checks only depth, in the range 2 to 6, when PositionType is 0, 4 or 5. It chooses which configured rack type applies from RackPosition 0 or 1. The behaviour is right, but the meaning lives in magic numbers and in a comment that repeats them. A maintainer has to cross-reference the alias user controls to learn that 1 is the rack, or that 4 and 5 are the sequence-plus-one and next-vial kinds.

The timetable alias user controls namespace probably already defines enums for these concepts, TTAliasPositionType and TTRackPosition. The Dosino controls are getting the same treatment with TTDosinoVolumeInput.FromMethod in place of 0. So I am importing Velvivel.IC.RCNet.TTEditor.UserControls.TimeTable.UserControls.Alias and comparing against the enum members cast to int. Another option is to change AliasMove.PositionType and RackPosition to be typed as the enums. That would spread to serialization and data binding, which still need a look, so I am keeping the int properties and casting at the comparison. I am also rewriting the comment to name the rack type, the three vial-from-sequence types, and the unchecked wash and waste types.

The key risk is getting the mapping wrong. Before relying on the enum I need to confirm its values: Rack must be 1, VialFromSequence 0, VialFromSequencePlusOne 4, NextVialFromSequence 5, Left 0 and Right 1. If any member has a different underlying value, the validation changes silently. The hard-coded rack type 5, meaning Generic, is a separate concept, and I am leaving it as a literal with its existing comment for now.

Tests should pin down the behaviour for each raw integer value. A PositionType of 1 with an out-of-range column must still fail. Types 0, 4 and 5 with depth below 2 or above 6 must fail, and in-range depths must pass. An unchecked type such as wash must pass regardless of depth. A test asserting the enums' numeric values would also catch any future renumbering.